Saved games do not yet record the state of the world's enemies and elevators. A reload cannot restore where an enemy stands, its health, facing, AI state, ambush group or dormancy, or where each elevator is, which way it moves, its floor range and whether it runs. Saves need to carry this so a loaded game matches the one that was saved.

The save-system file already holds plain data classes with settable properties and defaults, such as the one ending in DeviceType, and BoxSaveData already keeps what is left in item boxes. Nothing describes enemies or elevators, so a save has no place to hold them. I am adding the same kind of plain classes beside the existing ones. Enemy holds its definition id as Type, position as two doubles, floor, current health and angle in degrees. It stores the AI state as its number, not the enum, and a nullable AmbushGroupId for enemies outside any group. Elevator holds position, current floor, an int direction, min and max floor, and Active. I also add an empty item class, documented as empty because box contents already live in BoxSaveData. That keeps one place for item state.

The code that fills and reads these classes, and any save container that lists them, probably still needs a look. A test should round-trip each class through JSON and check that a null AmbushGroupId and the numeric AIState come back unchanged.